In LayerSetController, the property setters that push values down to each child layer name their loop variable `designator`. That word does not match anything in the class, which holds LayerController objects in `layers`. Separately, the list built before reparenting children to a parent set is called `forEach`, which reads like a keyword and says nothing about its contents. Please rename these so the code says what it works on. Readers should not have to stop and work out what a "designator" is. Behaviour must stay exactly the same.

The setters for Origin, Position, Quake, Scale, EnlargeScale, Filter, Blend and Alpha all follow one pattern. Where the property has a backing field, they store the value in it. Then they loop over `layers.Values` and assign the same property on each element. The loop variable is typed LayerController but named `designator`. It is unclear what that name is meant to convey. It does not match the element type or the collection it comes from, so anyone scanning these setters has to check the type to know what is being updated.

The other spot is the branch that runs when `parent` is not null. It first copies the child LayerController components out of `transform` into a list and only then calls `parent.AddLayer` on each. The comment explains why: AddLayer reparents the children, which would change the transform while it is being enumerated. The copy is correct and has to stay. Only the name `forEach` is poor, since it describes a loop construct instead of the data. I'll call it `childLayers`, because it holds exactly the LayerController components of the transform's children. That also keeps it distinct from the `layers` field.

For the setters I'll name the loop variable `layer`. That is the natural singular of `layers`, and it matches the variable already used in the second loop of the reparenting block. One could argue for pulling the repeated loops into a single helper that takes a delegate. That would change structure, and the request is purely about naming, so I'm keeping each setter as it is and only renaming. Nothing named `layer` appears in the scope of those setters, so the new name should not shadow anything, though I'll let the compiler confirm that.

These are local identifiers inside method and accessor bodies, so no other file depends on them and nothing elsewhere needs to change. There is no new behaviour to test. The useful check is that existing behaviour holds. Setting each property on a set should still reach every LayerController in `layers`. Adding a set to a parent should still move every child layer over without throwing during enumeration.